The web-backed repositories (log, profile, result) no longer build. Their repository interfaces have gained members they do not implement, and the web-connection access they rely on is probably now reached through a type rather than a namespace. I want the web variants to compile again against the current interfaces, and the calls they already support to keep working through the web connection: loading profiles, looking up a profile id by archive id, and inserting log entries.

Today the log web repository imports `valreza.Learning.Data.IRepositories.WebConnection` as a namespace. It implements only the members it had before, so it no longer satisfies its log repository interface. That interface now also expects `CleanLogEntriesForNonExistingDocuments`, `CountAllLogEntries`, `DeleteOldLogEntries`, `GetDocumentIssueByArchiveId`, `GetLogEntriesOlderThen`, `GetNextRevisionForStation`, the three `Remove…LogEntries` variants and `UpdateLogType`. I switch to a static import of `WebConnection` and add `valreza.AF.Data.Repositories`. With the extra imports, the name `LogEntry` probably becomes ambiguous, so I pin it with an alias to the domain `valreza.Learning.Domain.Entities.Log.LogEntry`. The profile and result web repositories need the same import change and their own missing members.

The code suggests a fuller route: give every new member a real web operation. That would widen the service contract for maintenance calls the web clients probably never make. So I implement the new members as methods that throw `NotImplementedException`. The risk is that a caller reaching one of these on the web path fails loudly at runtime instead of at compile time, and I still need to check that no web-side caller uses them.

A test should host a small service under the web-connection contract name and point `WebConnection.Proxy` at it. It should then assert three things:
- profiles load in order and can be fetched by name;
- `GetProfileIdByArchiveId` returns the hosted value;
- an inserted log entry arrives with its message intact.

The test must restore the previous proxy and close the host afterwards.